When parsing a TTools coordinate, a longitude whose minutes are 60 or more is reported as a latitude minutes error. That misleads anyone reading the error list. Longitude should get its own minutes-out-of-range code, and latitude should keep the one it has now.

The parser matches the input against a pattern and reads the minutes from the third group. When the minutes are 60 or more, it builds a FORMAT error with the row, column and input text. The code is always LATITUDE_MINUTES_OUT_OF_RANGE, even though the same path handles longitude. The comment even admits this ("this code is used for longitude too"). The method already receives a CoordType, so I can choose between LATITUDE_MINUTES_OUT_OF_RANGE and LONGITUDE_MINUTES_OUT_OF_RANGE from it. The longitude code needs to exist in ErrorCode; that still needs a look. I will also drop the stale remark from the comment.

The helper class Util in GaltaRa.TrafficTools.General.System is moving to GaltaRa.Utilities.General as Misc. So the ParseDouble call has to point at GaltaRa.Utilities.General.Misc. Other callers of Util probably need the same update. Tests should pin down that "S12* 60.00'" parsed as latitude gives the latitude code, and that "E012* 75.10'" parsed as longitude gives the longitude code. Each case should produce exactly one error.